When a ViewGraphics in Calc mode measures a string drawn with right (Far) alignment, the bounds it records do not match where the text actually lands. The string "Total" drawn right-aligned in a 200-unit-wide rectangle should give bounds whose right edge is at about 200 and whose width is the real text width. Anything that relies on these bounds, such as centring content, goes wrong for right-aligned text. Drawing code in this class also leaves GDI+ brushes, matrices and regions undisposed, and long preview or export runs should stop leaking them.

In Calc mode, DrawString does not paint. It asks GetTextArea for the text's rectangle, offsets it by rect.X and rect.Y, and then checks it with IntersectsWith against the target rect. For right-aligned text the measured rectangle can come back with a negative width, probably because the text is laid out leftward from the rectangle's right edge. A negative-width rectangle gives a wrong union and probably fails the intersection test, so the text is dropped or misplaced in Bounds. When the width is negative, I make it positive and set X to rect.Width minus that width before the offset is applied. The text then sits flush against the right side of the target rectangle, which is where Far alignment draws it. I only act on a negative width, so left-aligned text keeps its current path.

The leaks come from how GDI+ objects are handled. The single-pixel case in both DrawLine overloads creates a SolidBrush and never disposes it, so I wrap it in a using block. Reading viewGraphics.Transform returns a new Matrix on every call, and the code reads it only to take Elements, so I keep the matrix in a local and dispose it once the floats are copied. ConvertPagePoints already receives the affine array but ignores it and reads Transform a second time, which leaks another Matrix and duplicates work. It should use its parameter instead. At the end of GetTextArea, the saved affine and clip are assigned back to the Graphics. GDI+ copies them on assignment, so I can dispose both right after.

The sibling renderer gets the same treatment: matrices, regions and fonts are disposed there too. Other fixes in that file are outside this class.

A test should draw "Total" in Calc mode with StringAlignment.Far in a rectangle 200 wide at the origin. It should assert that Bounds.Right falls between 199 and 201 and that Bounds.Width is clearly positive, greater than 10. Together these catch both the negative width and the wrong placement. The disposal changes cannot be asserted directly, but the existing drawing tests should still pass with them.